The test file that checks sub-unit discovery has its own private subclass of BetterToolsManager. Tests use it to reach the protected folder scan, and each test first resets the dictionary by hand. A new window test also needs to point the manager at a folder of units, and it cannot use that private helper. I want a single shared way for any test class to reset the known units and rescan a folder, so the two steps always go together.

Today the discovery tests declare a private nested class, Manager, that derives from BetterToolsManager only to expose the protected EnumerateTheUnits. Each test calls BetterToolsManager.EnsureDictionaryAvailability(true) and then Manager.Scan(folder). One of the window tests I am adding needs the same rescan, against TestSupport.Bin, before it opens Principal. A second private subclass would duplicate the workaround, and a test could again forget the reset. So I am moving the subclass into TestSupport as a public nested Scanner with a static Rescan(folder). Rescan does the reset and then the scan, in that order, so every caller starts from an empty dictionary. TestSupport then needs a using for ImportExportMainUnitGui.SubUnitsCommunication.

I would rather not make EnumerateTheUnits public on the manager. A test-only need does not justify widening the production API, and the protected-access trick keeps the change inside the test project. In this file the two call sites become TestSupport.Scanner.Rescan(folder), and the assertions stay the same. The extension-map checks (ap15, apx) and the GetZipTargetProjectExtension checks should pass exactly as before. That confirms the reset still happens before each scan. If it did not, units left over from another test's folder would probably leak into ExtensionToUnit. The tests already share one temp folder and run serially, so the shared static state stays manageable.